The base class has no helper that reports how much disk the program's own folder uses, and none that turns a byte count into gigabytes. Callers that need these sizes, for example for status reports, have to compute them themselves. Add both to the class.

The abstract class currently has the Name method and the Stop lifecycle method, but nothing about sizes. I want two small instance helpers next to them. The first converts bytes to gigabytes by dividing by 1024 three times in double arithmetic and rounding with Math.Round to a number of decimals the caller passes. The second sums the lengths of the files under AppContext.BaseDirectory. I take the search option from the caller so it can count only the top level or the whole tree. I use AppContext.BaseDirectory rather than the current working directory because the working directory can differ from the folder the executable sits in.

Enumerating files can throw, for example when access is denied or the folder cannot be read. I catch that and return 0 so status code never fails on a size lookup. The drawback is that 0 then means both "empty" and "unknown". The file probably still needs System.IO and System.Linq usings, so that needs a check. A test should confirm that 1073741824 bytes gives 1 and that rounding follows the decimals. It should also compare the folder size for top-level-only against all-directories.